Several form tests add grid lines by writing rows straight into the binding sources and then calling the grids' CellValidated handlers by hand. They never type into a grid's new line the way a user does, so the path users actually take is not tested: picking a material or work in the new line, then filling its quantity, price or sum. This matters most under Mono, where lines typed into the product editor's grids can still be pending when OK is pressed. Tests for the product editor, the receipt and the contract should enter every line through the grid itself, one cell at a time.

Today the product editor test adds the printing work and the tape through Line, which writes the row into rASHODWORKBindingSource or rASHODPRODUCTBindingSource. It then fires dgWork_CellValidated or dgRashodproduct_CellValidated itself, with event args built from a column index and a guessed row. The contract test does the same for paint through kONTRACTPRODUCTBindingSource and dgKontrakt_CellValidated. The receipt and contract tests do type film into the grid with Ui.Cell, but only for the first cell. The second cell is passed false, which means "whatever row CurrentCell is on now". The receipt test adds paint through Receive, not through the grid.

Both shortcuts hide the real behaviour. The hand-fired handlers get a row index chosen by the test, not by the grid, and the rows never go through the grid's new-line commit. The CurrentCell trick also assumes the current cell stays on the line just created. Once the first cell commits, the grid may move the line or put the current cell back on the new row, so the second value could land in the wrong place. That is probably what makes these tests unreliable under Mono.

I want a single helper, Entry, that takes the form, a grid name and field/value pairs, the way Line does. It types the first pair into the grid's new line. It then finds the bound line that took the value and types each remaining pair into that line, in the order given. Columns are resolved by DataPropertyName, so callers name dataset fields such as SVOISTVAPRODUCT_ID, KOL, CEN and SUMMA, not designer names like kOLDataGridViewTextBoxColumn. To address a line by index I need a Ui.Cell overload that takes a row number. The existing bool form can simply call it with NewRowIndex or the current row.

To find the line I take the last row whose DataBoundItem is not null and whose first field equals the typed value. I compare with Convert.ToString on both sides, so an int or decimal argument still matches the stored value. Taking the last match picks the newest line if the same material is already listed. Rows without a bound item, such as an uncommitted new row, are skipped. First throws if a field has no column, which is a fair way for a test to fail. The order of pairs matters. For paint in the receipt I type SUMMA before KOL, matching the comment that paint comes by its sum, so the form's recalculation runs in the order a user would trigger it.

The editor's OK button also needs attention. If the grids' new lines are still pending under Mono when butOk_Click runs, Validate and WriteBindings would not see the typed lines. An untouched new line should be cancelled, not saved. So the OK handler should let go of the current cell in dgRashodproduct and dgWork before validating. That keeps the existing Pick(f, "dgWork", -1) checks, where a click into an untouched new line must save nothing, meaningful.

The tests should pin the same outcomes as before, now reached through real entry. In the editor, printing is added, paint rescales to 4 and the tape line is added. In the receipt, film is at the card's price, the line with no material is dropped, paint comes by its sum, and the sUMMANumericUpDown total is right. In the contract, film is added at 20, paint at 10 with price 3.5, and the total is correct. Line itself stays in use elsewhere, so I leave it as it is.